Every time the announcements page is shown, it adds another subscription to the web settings store and resolves a fresh view model. After navigating back and forth, each settings update re-renders the announcement HTML several times over, and old subscriptions keep the page alive. The page should keep exactly one active subscription while visible, and none while hidden.

Right now OnAppearing replaces BindingContext with a newly resolved AnnouncementsPageVM on every appearance. It also subscribes to IWebSettingsStore.ItemSubject and throws away the returned handle. Nothing ever unsubscribes, so the handlers pile up. Each emission then sets webView.Source once per accumulated handler. The comment in that method already admits it: every OnAppearing adds another subscription.

I'll keep the IDisposable returned by Subscribe in a field. I'll dispose it in a new OnDisappearing override and set the field to null, then call base. In OnAppearing I'll also dispose any existing handle before subscribing again, in case appear fires twice without a disappear in between. I'll keep subscribing on appear rather than once in the constructor, because that way a hidden page does no rendering. The view model will only be resolved when BindingContext is null, so its state survives navigation. A test should cycle appear/disappear a few times, push one settings emission, and check that the source is set exactly once. It should also check that nothing fires after disappearing.